In Quick Setup, the azimuth counter max, min and precision fields are filled from the saved count-per-turn setting, not from the count per turn that Quick Setup has just put on the config form for the chosen card. A fresh card choice therefore gets limits that belong to the old setting. These three fields should follow the value now on the form, so the proposed configuration stays consistent.

Earlier in this routine, the Select block sets Frm_Config1.Def_DomeAzCounterFor360.Text for the detected card. Then the code computes Def_DomeAzCounter_Max, Def_DomeAzCounter_Min and Def_Precision from My.Settings.Def_DomeAzCounterFor360, which is the stored value. The existing comment even says it reads the saved count and not the text set above. Until the user saves, that stored value is probably stale or still the default, so the limits disagree with the count per turn the form now shows. The cause is simply the wrong source value.

I'll base all three on CDbl(Frm_Config1.Def_DomeAzCounterFor360.Text) and keep the same math: ±4 times the count, and Math.Round of count / 720 for precision. I'll also reword the comment. I could write My.Settings first and read it back, but that would save a value before the user confirms, so I read the form text instead. CDbl throws if the text is empty or not a number. Every branch of the Select probably sets a number, but I still need to check that. The card-specific repair of DomeAzCounterMax just after this keeps working on the new max. A test should set a count of 3280 on the form while a different value is saved, and expect 13120, -13120 and 5.